When a new player finishes the six pre-tutorial levels, the open-box tutorial should open the tutorial's own chest, the one the HUD brings in at the pre-tutorial's end. Today it opens whatever chest happens to be first in the store, or none at all. The player should always get their tutorial gifts, and the box should count as given.

Right now the controller calls TaskManager.Instance.OpenFirstTreasureChests(). That only works if something has already put a chest into the store, which is why the old test had to call EarnBoxes(1) by hand. A new player who comes straight from the pre-tutorial probably has no chest there, so gifts comes back empty and we hit the "no box to open in the tutorial" warning. If the player has other chests, we open the wrong one. The tutorial box needs to be a chest of its own, created at this point.

I'll add a TreasureChests entry with a fresh Guid id and type FROM_STATE, with empty fromTask and specialId, in the same way a stage's chest is stored (TaskManager.TryAddStageTC). Then I'll open exactly that id with OpenTreasureChests(chestId). Reusing the store and open path keeps the gift rolling and the removal from the store in one place, which is better than building gifts by hand. The test should begin from TutorialTCAlreadyGet 0 with no boxes earned. It presses the map's tutorial button and plays six levels. Then it checks that the props gained equal OpenBoxScreen.GiftArray and that treasureChestsItems ends up empty.